Panel files store numbers in English form, such as "-6.5 dB" or "0.25". Users whose culture uses a different decimal separator, such as German, still see the period. Widgets should show these numbers with the user's own decimal separator and keep any unit text as written. Text that is not a number, such as "Off" or "Low", must stay unchanged.

Right now the widget base class TeltaNexControl has nothing that tells it whether the current culture reads numbers differently, and nothing that rewrites an invariant-form number for display. I'm adding three protected helpers. NeedsLocalization checks whether the culture's NumberDecimalSeparator is something other than ".". FormatInCurrentLocale parses the text with the invariant culture and prints it in the current culture. If parsing fails it returns the text unchanged. LocalizeUnitString pulls a leading number off text like "-6.5 dB", localizes just that number, and keeps the leading whitespace and the unit suffix. Doing the parse-and-reformat in one place beats string-replacing "." with ",", which would also mangle non-numeric text.

The edge cases are null input, text with no leading number, signs, and exponents. The helpers are protected, so the test uses a small subclass that exposes them. Under de-DE the test should confirm that "-6.5 dB" becomes "-6,5 dB", "0.25" becomes "0,25", and "Off" and "Low" pass through unchanged. Under the invariant culture NeedsLocalization should be false. The test must restore the thread culture in a finally block so other tests are not affected.